Adding a media file through the usage selector creates an OpenFileDialog every time and never releases it. The dialog wraps native resources, so repeatedly adding files leaves undisposed dialog objects around until the garbage collector happens to finalize them. The file dialog should be cleaned up deterministically once the add operation finishes, whether the user confirms or cancels, with no change to what gets added or selected.

Right now AddMediaFile constructs an OpenFileDialog, sets its Filter from CreateOpenFileFilter, shows it, and on DialogResult.OK clears SelectedCategory. It then opens an editing scope from mediaLibrary, adds the chosen file, and uses a temporary usage for mediaEditorData.MediaOwner to compute DesiredCategoryId before removing that usage. Finally it calls Refresh and SelectMediaFile. The dialog is a disposable component and nothing calls Dispose on it, on the OK path, the cancel path, or when an exception comes out of the scope work. The method already wraps the editing scope in a using block, so the same pattern fits here.

I'll wrap the whole body in a using block over the dialog rather than calling Dispose at the end. A trailing Dispose call would be skipped if AddNew, GetDesiredCategoryId or Refresh throws. I'll keep the dialog alive until after Refresh and SelectMediaFile, because openFileDialog.FileName is read inside the scope. Nesting everything inside the using is simplest. Behaviour is otherwise unchanged: the same filter, the same cancel path that does nothing, and the same scope handling. This is mostly a UI resource fix, so a test is hard to automate. A manual check should confirm that cancel still leaves the selection untouched and that OK still adds and selects the file.